The face helpers in the BelveTra.Geometry utilities can only be called as plain static calls, so callers must write things like GetEdges(face) or GetCylindricalFaceRadius(cylFace). The same goes for GetNotTransformedOrigin and IsOnFaceByPointDoubleCompare. Call sites are wordy and don't read like the rest of the codebase, which increasingly uses fluent helpers. I want these helpers usable directly on the face, cylindrical face or face list, like face.GetEdges(). Existing static call sites must keep compiling and behave exactly as they do today.

Right now these helpers in BelveTra.Geometry are ordinary static methods. GetNotTransformedOrigin returns a planar face's Origin or evaluates the face at UV.Zero. GetCylindricalFaceRadius measures get_Radius(0). The two GetEdges overloads flatten EdgeLoops for one face or a list of faces. IsOnFaceByPointDoubleCompare checks that every edge point of the second face lies on the main face within the given threshold. None of them is wrong; they just can't be chained. The same thing is happening elsewhere, for example CutParsingHelperUtils gains `this` parameters and becomes a static class.

My approach is to put `this` on the first parameter of just these methods. I'm not wrapping them or duplicating them as new extension methods, because that would mean two names for the same behaviour. The containing class must already be static and non-generic for extension methods to compile, and I should check that. Static calls such as GetEdges(face) and IsOnFace calling IsOnFaceByPointDoubleCompare keep working unchanged. In GetEdges(List<Face>), the method group passed to SelectMany still resolves to the single-face overload.

Null handling stays as it is, and it matters more now. Extension calls on a null receiver still reach the method, so the existing `face?.` and `faces?.` guards and the null checks in IsOnFaceByPointDoubleCompare carry the null case. GetCylindricalFaceRadius has no guard and will still throw on null. I also need to check for ambiguity with any existing extension named GetEdges on Face or List<Face> in imported namespaces. Tests should cover both call styles producing the same edges, origin and radius. They should also cover that a null face yields an empty edge list and that the origin helper returns null for a null face.